When summary info is filled in from the current profile, the project's Platform, Languages and Codepage values get wiped out or reset to defaults. Only the text fields (title, author, subject and so on) should come from the profile. The project's existing platform, language and codepage settings must be kept.

In this else branch the code creates a fresh SummaryInfo and then sets Title, Author, Subject and the other text fields from ProfileConfiguration.CurrentProfile, using an empty string when the profile returns nothing. Every field the profile does not supply, such as Platform, Languages and Codepage, is left at the new object's defaults, so the project's real values are lost. The simplest fix is to start from Context.DiffModel.Summary instead of a new instance. Then only the five profile-driven text fields are overwritten, and the rest keep the project's values. I will add a comment explaining this.

One risk needs checking. This assigns the same object reference rather than a copy, so writing the profile text fields also changes DiffModel.Summary directly. I should confirm that is acceptable, or whether a clone is expected. I also need to check whether Summary can be null here.

A test should set Platform, Languages and Codepage on the project, take this path, and assert that those three survive while the text fields match the profile.